The test classes are tied to a job numbering and to "issue 4", both outside the code. Method names like Job17_PartImagesAreDownloadedIntoTheDataFolder and header comments like "Jobs 17, 19 and 20" mean nothing to someone reading only the tests. The names and comments should say what each test checks, without referring to those outside references.

Each test class starts with a comment listing job numbers, and every test method carries a JobNN_ prefix. Some comments also point at parts of "issue 4's check". In the class that covers part images, small behaviours and the catalogue dump, the header reads "Jobs 17, 19 and 20". The three methods are named Job17_…, Job19_… and Job20_…. The rest of each name already describes the behaviour. So I drop the numeric prefix and keep the descriptive part, and the header keeps only its list of topics. I could renumber or add a mapping table instead, but that would still depend on something outside the tests.

The same cleanup applies to the account, help, order and design test classes. There, comments about issue 4 become plain sentences that keep the actual claim. Two tests in the order class both start with Job11_. Once the prefix is gone their names are still distinct, so the rename causes no clash. The assertions keep their meaning, so the test bodies keep checking the same things. Xunit discovers tests by [Fact], not by name. I should still probably check for any filter or script that selects tests by the Job prefix.